Several driver engine methods use throwaway local names, such as `pos1`, that say nothing about what the variable holds. The range-check list used before moving the tips to the measurement point is one of them. Readers have to trace the code to learn what each variable is for. The goal is descriptive names, with no change in behaviour, so these motion and safety checks are easier to review and maintain.

In this method, `pos1` is a `List<AxisPos>`. It is first filled with the X axis target, `tipMovePoint.X` on `AxColl.XAxis`, and passed to `CheckAxisPosIsInRange`. It is then cleared and refilled with the Y target on `AxColl.TipsZ[0]` for `CheckTipPosIsInRange`. The name only says "first positions", yet the same list is reused for both checks. I'm renaming it to `axisPosList`, which says what it holds and still fits the reuse. I'm not splitting it into two lists. That would change allocation and structure for no gain, and this is meant to be a pure rename.

Every reference has to change together: the declaration, the two `Add` calls, `Clear`, and both range-check calls. A missed one would not compile, so the compiler catches any gaps. Nearby code gets the same kind of clean-up: `tip1` becomes `firstTip` and `y1` becomes `gripperYAxis`. No new test is needed. Existing tests of the range-check early returns should still pass unchanged.